Switching channels while messages are still loading mixes channels up. If I pick a channel and switch to another before its history arrives, the first channel's messages can appear in the second one. They can even be saved as the second channel's cached history, so they come back on later visits. Joining a voice channel has a related problem: it becomes the selected channel, but the chat area keeps showing the previous text channel's messages instead of the voice channel's own. Each channel should only ever show, and cache, its own messages, whatever order the loads finish in.

The message load reads `selectedChannel` again after every await. It first fetches the local cache with `LocalStorage.GetMessagesAsync(selectedChannel.Id)` and fills the list if the cache has anything. It then fetches from `ChatService.GetMessagesAsync(selectedChannel.Id)`, clears and refills `messages` when the server copy differs, and writes that copy back with `LocalStorage.SaveMessagesAsync(selectedChannel.Id, ...)`. The field can change during any of those awaits. When it does, the old channel's cached or server messages land in the list for the new channel. The save step is worse, because it files the old channel's history under the new channel's id and poisons that channel's cache.

My fix is to capture the channel once, at the start of the load, in a local. I use its Id for both fetches, for the logging and for the save, so the cache always goes under the channel the data came from. Before showing anything, I check that the user is still on that channel. For the server result, the check goes inside the `lock (messages)` block, just before `messages.Clear()`. A switch clears the list under that same lock, so a switch cannot slip in between the check and the replace. If the channel no longer matches, I leave without touching the list and without saving. I prefer this to cancelling the load with a token: it needs no plumbing through `ChatService`, and a stale result is simply dropped.

`JoinVoiceChannel` sets `selectedChannel` and starts the call, but it never clears `messages` and never loads anything. The chat area, which filters on the selected channel, keeps the previous text channel's list. I clear the list under the lock, as `SelectChannel` does. After the call attempt, I start the load with `ConnectChatServiceInBackground()`. I need to check that this helper leads into the load path guarded above, the same way `SelectChannel` reaches it. I deliberately do not await it. If the chat server is down, its reconnect attempts would otherwise delay the call panel's update, and the call should not depend on chat being reachable.

The edge cases: an empty cache still leaves the list untouched, so it stays empty until the server answers. A voice join whose call fails still loads the channel's messages, because the background start sits after the try/catch. `needsUpdate` still compares against whatever the list currently holds. That is harmless, because the replace is guarded.

Tests should cover both problems. The first delays only the first channel's history endpoint on the server, switches to another channel during that delay, then waits past it. It asserts that only the new channel's message shows, and that no `localStorage.setItem` for that channel's key contains the old channel's text. The second clicks a voice channel and asserts that the call panel appears and that only that channel's own message is listed.